Two watcher tests are hard to diagnose and can leave stray processes behind. In the permission-denied test, a failing assertion skips cleanup, so the watcher process keeps running. When either that test or the reboot-nag test times out, the failure says nothing about what the watcher was doing. I want these tests to always stop the watcher, and to include the watcher log in timeout failures.

In the test that starts a watcher on AWAITING_PERMISSION, the code waits for "Asking for permission", writes USER_PERMISSION_DENIED / ABORTED to the status log, and then asserts that the watcher exits within 15000 ms with code 0 and no statuses. Nothing wraps these steps. If the prompt wait or the exit assertion fails, the process is never stopped and outlives the test, which can disturb later tests that share the machine. The reboot test below already uses a try/finally around its waits. I'll follow that pattern here: put the steps in a try and call Stop(watcher) in the finally. I'm assuming Stop tolerates a process that has already exited, which is the normal path in this test. That's worth confirming.

For diagnostics, I'll append WatcherLog(home) to the WaitForExit assertion message, so a hang shows how far the watcher got. In the reboot-nag test, the wait for "Reboot is suppressed. Hence do not initiate a reboot." gets an explicit 60 and a callback that returns the watcher log. This assumes WaitFor has, or is given, an overload taking a timeout and a detail function. I need to check its signature and confirm what unit the 60 is in. The test logic itself doesn't change; a passing run behaves exactly as before.